In the Employee editor, a new entry can be lost when the user switches tabs before adding it. The user presses Next, types a name and identity number on the first tab, moves to the Communication tab to enter an email, and presses Add. The email does not end up stored with that employee. This happens when the grid is empty and also when it already lists employees. The entry should be added exactly as typed, with its communication details. The Person, Customer, Bank, Supplier and Company editors reload their grids the same way and should behave alike.

After the grid reload in frmEmployee (LoadEmployee), the code puts the current row back with clsNebula.修超出為正整數(RowIndex, RowCount - 1) whenever VisibleRowCount > 0. On Mono, that assignment raises CurrentCellChanged even when the row does not change. The handler then probably refills the edit fields from the grid row. A new entry that has not been added yet keeps a RowIndex below RowCount, so it is put back on that same row, and what the user typed is overwritten. The tab switch seems to be what sets off the reload. That should be confirmed in the tab-change handler.

The forms already have a bNotInitialize flag that guards the refill. My plan is to set it from `.RowIndex >= .RowCount` just before positioning the row and to reset it to True right after. This way the fields are only refilled when the index has moved past the end and the row really changes. When we land back on the row we started on, the typed values stay. I prefer this to suppressing the event handler or skipping the reposition. The grid still needs to be clamped after the reload, and the existing guard already expresses "don't overwrite the fields". The same block appears in frmPerson, frmCustomer, frmBank, frmSupplier and frmCompany, so each one gets the identical two lines and the same comment.

The test needs to cover both grid states. It adds one entry when the grid may be empty and a second one once the grid lists rows. Each entry goes through Next, then the name and identity fields, then a switch to tab 1, the email, and Add. Afterwards, vEmployee_Communication must show the email for the second name. The MasterDataTests summary also needs a line for this case.